When a CMap's cidrange runs from one high byte into the next, such as <0400> <05FF>, codes past the first high byte, like 0x0510, get no CID. When a later range covers the low end of an earlier one, the earlier range's remaining codes come back with the wrong CIDs. Lookups should follow the CMap exactly in both directions.

AddCidRangeToLookup files each range under its Start code's bytes above the lowest one, and the comment there admits that a range whose End reaches a higher bucket is not split. Lookups for codes in the later buckets probably search only their own bucket, so they miss. The overlap check runs only within one bucket too, so a range starting at 0x00F0 never meets one at 0x0100. My plan is to have the range-adding code split each range into pieces capped at pieceStart | 0xFF, and give each piece a base CID moved up by its offset from start. That is simpler than searching several buckets at lookup time.

The second bug is in the case where the new range covers an existing range's low end. That case moves existing.Start up but keeps the old base CID, so the surviving codes shift down. I'll replace that range with a new CidRange whose start and base both move up by the same amount, which keeps the original CIDs. The test should add a crossing range and check that 0x0510 gives 1272. It should also add <00F0> <0102> 900 and check that 0x0101 gives 917, while CID 55 still maps back to 0x0105.